Several places that set boolean provider properties, such as the property calls on TOLEDBConnection, TOLEDBCommand and TOCICommand, pass the value through a redundant explicit cast to object. This adds noise and hurts readability. The calls should read as plain boolean arguments, with the same runtime effect.

In SetObjectProps the code checks whether Obj is a TOLEDBConnection, a TOLEDBCommand or a TOLEDBRecordSet. It sets property 1058 on the connection, or 1057 on the command or on the record set's command, each time passing (object)true. Then base.SetObjectProps runs for every object. The loader constructor does the same with SetProp(5, ...) and SetProp(1026, ...) on its TOCICommand. The cast is probably only there because SetProp takes an object value, and C# boxes a bool into an object parameter implicitly. So the cast adds nothing.

I am only dropping the cast, not adding bool overloads or wrapper helpers. That keeps the boxed value and the call targets exactly as they are, so branch order, property IDs and the unconditional base call all stay the same. I still need to check whether any SetProp has an overload that would bind differently to a bool argument. If one does, the edit changes behaviour and the cast has to stay at that call. For tests, it is enough to confirm that each object type still ends up with its property set to true.